The feature section classes spell every resource reference out as Pritatro.MackinawCPS.CommonResources.AcgResources. This makes the constructors noisy and harder to read and review. The references should use the shorter relative form, with behavior and displayed UI names left unchanged.

The two constructors of the Direct Status section set FeatureSectionName, Id 10219, UIName and DataTransferOrder 5. UIName is read from AcgResources.ID_DIRECTSTATUS through the full Pritatro.MackinawCPS.CommonResources path. The class sits in the Pritatro.MackinawCPS.CoreFeatures.DEK namespace. C# looks up enclosing namespaces in order, so CommonResources.AcgResources should resolve to the same type. I will shorten the reference in both constructors and in the other feature sections the same way, such as ControlHeadE5, RadioWide and the DEK field definitions. I will not add a using directive or an alias, because the relative form matches what those files are becoming. I will also leave the global::AcpBusinessLayer prefixes alone.

The risk is name lookup. If any namespace between DEK and the root holds its own CommonResources member, for example Pritatro.MackinawCPS.CoreFeatures.CommonResources, the short name would bind to that instead and fail or point somewhere else. That still needs a check. A clean build is the main test. A check that UIName still returns the ID_DIRECTSTATUS text should pin down that the resolution did not change.